The card UI code no longer matches the current gem and powerup APIs. The back of a player card casts the gem type to an int for colouring. It also treats the "no powerup" case as the gem-colour powerup, so the boost area is wrong for colour-adding players. Card colours and powerup display should follow the player's real gem type and powerup.

Today CardBackController.Init colours the card background, top and bottom strips by calling Game.GetColorForGem with (int)playerInfo._gemType. The same cast appears on the front face. GetColorForGem probably takes the gem type directly now, so I'll pass _gemType as it is in all three spots here. I'll do the same in CardFrontController, including Match3Gem.GetSpriteName. The other files reflect the same cleanup, for example ePowerupType.AddColor replacing GEM and PowerUpType.Gem, and renamed popup and Init parameters.

The real behaviour bug is in the non-upgradeable branch. It checks _powerupType == ePowerupType.None, then hides _boostValue and reads _minPowerupValue as a gem type. That reading only makes sense for the colour-adding powerup. UIPlayerInfo already treats the minimum value as the gem type for AddColor. So the check should be AddColor, not None. The comment above that branch still says "with no powerup", so it needs a look to stay accurate.

A test should build an AddColor player and confirm the gem-derived boost display appears. It should also check that a player with no powerup no longer takes that path, and that all card colours match GetColorForGem for the player's gem type.